When the program exits, it tries to register mco.dll by running REGSVR32. On a host that has no regsvr32, such as one that is not Windows, this step fails and the exit breaks. Exiting should skip the registration there and finish as usual, showing its message and ending.

On exit, the code deletes TmpFileName if it exists. It then calls Shell("REGSVR32 " & SystemDir & "\mco.dll") hidden, without waiting, and checks RestartingForNewUpdates to decide whether to show the closing message. Shell starts the process right away. Where no regsvr32 executable exists, such as a non-Windows host like the one the new test suite probably runs on, that call throws. The exception escapes the exit routine, and the message and the End after it never run.

I could check for Windows or for the file before calling Shell. Wrapping the call in Try with an empty Catch is simpler, though, and it covers any launch failure. Since Shell does not wait, this loses nothing. Registration was already fire-and-forget, and End may run before it finishes. A test should drive an exit on such a host and pin down that the closing message still appears.